The test methods in the ZOOM.Tests suite carry prefixes such as S4_, S5_, S6_ in the service tests and S1_, S2_, S3_, S7_ and I1_ to I6_ elsewhere. These codes refer to numbered sections that a reader of the test list cannot see or look up, and they crowd out the part of the name that actually says what is being checked. I want the prefixes gone from every test name, so that each name reads as the plain sentence that follows it. Nothing each test checks should change, and the names should stay unique.

Each test in this class has a name that is a code followed by a readable sentence. Examples are S4_RenameChangesTheDecksPath, S5_ARenameByCaseOnlyKeepsTheDeck and S6_ADeckCreatedUnderAWatchedFolderIsIndexed. The sentence already says what the test asserts: adding a folder indexes it and shares repeated slides, suspending stops the watchers, the queue takes items at its head before its tail, and so on. The S4/S5/S6 codes only group tests by some numbering scheme. That scheme isn't stated here, so to anyone reading test output the codes are noise. The other test classes that change along with this one have the same pattern with S1–S3 and S7, and with I1–I6 in the installer tests.

I can see three ways to handle this. One is to keep the codes and document them. Another is to move the grouping into xUnit traits. The third is to drop them. I'm dropping them. A trait would keep a grouping that nothing here relies on, and documenting the codes would still leave long, cluttered names in test runners. The grouping is also mostly visible already from which class a test lives in and from the order of the methods in the file. Stripping the prefix leaves names like RemoveDeletesTheFoldersDecksAndSlides that stand on their own.

The rename touches only method names, not bodies, attributes or parameters. Every method keeps its [Fact] attribute. In the other file, the theories keep their [InlineData] rows and their string switches parameter. Because xUnit finds tests by attribute and not by name, discovery is unaffected. The one risk is a collision. If two methods in one class ended up with the same name after the prefix goes, the class would no longer compile, or the tests would stop being distinct. I check the resulting names within this class: AddIndexes…, GetStatus…, RenameChanges…, ReindexImages…, RemoveDeletes…, SuspendStops…, AddOfAMissingFolder…, AChangedDeck…, ADeletedDeck…, ARenamedDeck…, ARenameByCaseOnly…, TheFirstPass…, AFileThatCannotBeRead…, NoDesktopProgram…, ASharedUniqueSlide…, TheQueueTakes… and ADeckCreated…. All of them differ. The same holds in the other classes. StartRunsUpToTheSlideLibrarysLicence and RunDoesNothingWhenIndexingOnlyWithTheApp are distinct, and so are the six installer names.

Some things outside this class may still refer to the old names. A test filter in a build script, a CI configuration that selects by name, or a document that cites S5_… style identifiers would all need updating. I still need to search the project for the old prefixed strings, to be sure nothing matches on them, such as a --filter expression. That search also covers anything that sorts or groups tests by a prefix. If I find such a reference, I change it together with the names. Otherwise the rename is self-contained.

No behaviour is involved, so no new test is needed. The check is that the suite still builds and discovers the same number of tests under the new names. It also has to pass as before, including the theory cases driven by /s, /r, /?, the empty switch and /x. What matters is that each test's body, such as the Host.Until waits on Go.stateOfService == 8 and the Deck.Write setups, is left exactly as it was. Then the rename only changes what the tests are called, not what they prove.

I do the rename across all the affected test classes in one go rather than class by class. If only this class lost its prefixes, the suite would be left half with codes and half without, which is worse than either consistent state.